When a datafile command line is rejected because its path has no backslash, the parser reports failure yet has already overwritten the stored path, title and append flag. A rejected line should leave the existing datafile settings untouched, so a bad command cannot silently corrupt them.

Right now, in the three-field branch of DatafileParams, the code assigns datafilePath from array[1] straight away. Once the second field splits into exactly two tokens, it also sets datafileTitle and appendToExisting. Only after that does it split the path on backslashes and return 0 when there is one piece or fewer. A path with no backslash therefore fails, but the fields are already clobbered. A title containing a space is not handled correctly either, because datafilePath is already written before that check.

My fix is to split array[1] directly instead of going through datafilePath. The title and append assignments move inside the array4.Length > 1 block, so all state changes happen only after validation passes. datafilePath is rebuilt from the pieces with a trailing backslash, as before, and DatafileCommand depends on that. I am choosing this over saving and restoring the old values on the failure path because it is simpler.

A test should feed a path with no backslash and check that the return is 0 and that path, title and append flag keep their earlier values.